The doc comments and inline comments in the skill-skin and mount state class carry internal tracking labels: "盼12" in the summary, "CLIENT-WDF-VISUAL-22/23/24/27", "B-P1-3", and "v3 阶段 1 [R-1][R-2][R-3]/[R-2.5]/[R-5]". These point to planning documents and phases that a reader of the code cannot look up. They add noise and will go stale. The comments should describe behaviour in their own terms and be readable by anyone maintaining this code. No behaviour changes. The same cleanup probably applies to related files as well.

The class Pan12SkillSkinAndMountState is a pure decision-and-state holder for WarRide, SkillSkin and WarAvatarEffect. Its XML summary and several inline comments explain why it exists and how the locked-decision recheck works. Those explanations are useful. Mixed into them are identifiers from a work plan: a "盼12" prefix on the summary's first line, a list of CLIENT-WDF-VISUAL ticket numbers for the rendering path, a "B-P1-3" tag on the (unit, ruleSkillId) → setId map, and "v3 阶段 1" requirement codes like [R-5], [R-1][R-2][R-3] and [R-2.5] on the validator and recheck comments.

The problem is readability and longevity. A maintainer reading "v3 阶段 1 [R-5]" learns nothing about the code. They also cannot tell whether the label is still authoritative. The text around each tag already says what matters: the locked key (unit, baseMid, setId, baseAssetId), the candidateValidator forced recheck, and fallback via DowngradeLockedSkinToFallback. So the tags can go without losing information.

I am choosing to delete each tag and keep the sentence around it, not rewrite the comments. Rewording risks changing the documented semantics, for example the note that negative minimums clamp to 0 or that any layer with too few frames causes the whole setId decision to fall back. Where a tag names the thing being referred to, the sentence needs light adjustment so it still reads cleanly. "真正画图走的是已有 CLIENT-WDF-VISUAL-… 链路" becomes "已有链路", which keeps the point that rendering happens elsewhere. The "盼12 战场" opener keeps "战场". The class name still contains Pan12, and the summary still refers to pan12MarchIso. Those are code identifiers, and renaming them is outside this comment cleanup.

I leave the rest alone: the summary's background paragraph and the remark on ruleSkillId case sensitivity ("严格匹配官方 NXsx"), which describes matching behaviour rather than a tracking reference. I also leave the ResolveAssetById/DecodeFromMemory failure-reason list ("MissingWdfAsset", "DecodeFailed") and the suggested cache key (sha256, recipeId, requiredMinFrames, requiredDirections).

Other files probably carry the same labels, especially callers of this state class and the related visual-pipeline code. They need a similar sweep so the codebase is consistent, and a project-wide search for the tag patterns will find them. Any docs generated from these XML comments will just lose the tags.

Since only comments change, the class should compile the same and behave identically. No new test is needed. The existing tests for locked-decision reuse, the forced recheck with candidateValidator, negative requiredMinFrames clamping, and per-ruleSkillId skin mapping should keep passing unchanged. That confirms nothing outside comments was touched.